When a temporary income multiplier is applied to a farm's ready income, the boost is lost on the next income update. The displayed and collectable income then drops back to the unmultiplied value. The multiplier should persist across updates until the income is collected or the boost is otherwise cleared.

Right now the multiply method (MultiplyCurrentIncomeTemporarily) rewrites incomeReady once, as IncomeReady * coeff minus additionalProfits, and fires the change notification if the value changed. UpdateIncome then recomputes incomeReady from scratch with GetIncomeForCustomIntervalsNumber on every tick, which silently discards the multiplication. The boost therefore lasts until the next update at most. I'll keep a running incomeCoeff field that starts at 1. The multiply call folds each new coeff into it, and UpdateIncome applies it to the freshly computed value. I prefer this to re-multiplying inside UpdateIncome from some flag because repeated calls compose naturally. Recording only the last coeff would lose earlier ones.

One side effect is that incomeReady now grows by incomeCoeff times the base. The OnIncomeIncreased comparison still works, since it only checks whether the value went up. I still need to find where the coefficient should reset to 1. Collecting is the likely point, so the boost doesn't leak into the next cycle. I also need to check how additionalProfits interacts with it, because the multiply call subtracts it while UpdateIncome never does. A test should apply a coefficient, advance intervals, and assert that incomeReady stays scaled after UpdateIncome. It should also check that two calls compound.